The mirror-related storage server code is full of redundant casts: interface casts on proxies that already have that interface type, `(int)` on the mirror port, `(string)` on account setting lookups, and similar noise elsewhere. They make the code harder to read and hide the actual types involved. Remove them so the code reads cleanly, with no change in behaviour.

In this file, `mirrorSsService` is cast to `ICommonServerService` before `SaveCertificate` is called, and `SSGlobals.Settings.MirrorPort` is cast to `int` when it is passed to `GetProxy<ICommonServerService>`. The `ServerGuids` and `HomeServerGuid` lookups from `accountSettings.GetValueOrDefault` are cast to `string` before the `??` chain that ends in `string.Empty`. These casts are redundant only if `mirrorSsService` already has the interface type, `MirrorPort` is already an `int`, and `GetValueOrDefault` on `accountSettings` returns `string`. I still need to confirm each of those. If any one fails, dropping the cast either breaks the build or, for the `??` chain, quietly changes the inferred type of `serverGuids`.

The same cleanup is going into sibling files, so I'll keep each edit purely mechanical and skip any reflowing or renaming. The check that matters is that the project compiles without new warnings. Beyond that, the existing mirror and certificate tests should pass unchanged. It's also worth checking that `serverGuids` is still typed as `string` where the crossover-skip logic reads it.